The search dialog and the other forms that share its state use cryptic abbreviated field names, such as the "entered" flag, the eight remembered search terms, and the cell-edit and border settings on the sheet settings. Anyone reading or changing the search-history code has to decode prefixes like b, q and n before they can follow what happens. I want these shared fields to have plain, descriptive names, used the same way in every form that touches them. Searching, the search history, recall of earlier terms and sheet setup must all behave exactly as they do now.

When the user enters a search term, FindDialog sets FindState.bEnt to True. If qStr1 differs from FindState.qFnd1, it pushes the history down one slot. It copies qFnd7 into qFnd8 and works down to qFnd1 into qFnd2, then stores the new term in qFnd1. Recalling an earlier term is a Select Case on jJ1 from 1 to 8 that reads the matching qFnd field. Sheet setup fills CurrentSettings with nOprMod 11, bCelEdt True, bResizeCol False, nScrBar 0 and nBdrSty 0, then calls InitializeSheet(DataSheet). All of this works. The trouble is only that the names say nothing without the type prefixes and the Japanese comments beside them.

I am going to rename the fields in place. bEnt becomes Entered, qFnd1 to qFnd8 become Term1 to Term8, bCelEdt becomes CellEditEnabled and nBdrSty becomes BorderStyleIndex. The shift and the Select Case both suggest folding the eight terms into an array and looping over it. That would change the layout of the shared state and the meaning of every reader, so I keep this a pure rename and leave restructuring for another time. Likewise I leave nOprMod, bResizeCol and nScrBar alone here, since those are not part of this pass.

These structures are shared, so the rename has to happen everywhere they are used. OneShotSearchForm keeps the same history in InputFormState, with the same one-line shift, and also sets CurrentSettings. In that state, nLft and bFst move to Left and IsFirst, while nTop stays. BarcodeVerificationForm uses Barcode.bEnt, qCod, bFst and nLft. ListEditForm reads MasterData, HeaderState, ChangeRange, LocalSettings and the splash window's grid, and sets nCelBakClr on CurrentSettings. The declarations themselves must change too. The compiler should flag any reader I miss, but I still need to look over any late-bound or string-based access.

Behaviour has to stay identical. The shift still runs from the oldest slot downward, so each value moves before it is overwritten and the old Term8 value is dropped. The duplicate check still compares only against the newest term, so repeating the last search adds nothing. A term equal to an older slot is still pushed again. The recall mapping must keep index n pointing at Term n. Entered must still be set only on the path where text was actually entered.

A build is the first check. Beyond that, a test should enter nine distinct terms and confirm that the first is gone and the rest sit in order from Term1 to Term8. It should repeat the latest term and confirm nothing shifts. It should recall each index from 1 to 8 and get the expected string. It should also confirm the dialog's sheet is still editable with the same border style after setup.